Two test comments in the design-code tests carry asides that no longer help. One quotes the 1.2202 ratio that ASD would get from LRFD's 36 kNm. The other traces an IPE 270 beam's strengthening "by area over the whole file" through IPE 300, HEA 200 and HEB 160. These asides confuse readers about what each test asserts. The comments should state only the behaviour the tests check.

Two test comments explain their expected numbers but also carry extra asides. The comment on AiscCodesDesignOnTheirOwnCombinationsInEitherOrder gives ASD's 25 kNm over 29.503 kNm as 0.8474 and LRFD's 0.8119. It then adds that LRFD's 36 kNm "would give 1.2202". The comment on Ec3StrengthensAFailingBeamWithinItsSeries walks the IPE series from 270 up to 330, where it stops at 0.8999. It then adds a parenthesis on a different path, by area over the whole file, through HEA 200 (1.6854) and HEB 160 (2.0449). Neither aside matches anything these tests assert. Both describe what would happen under behaviour the tests are meant to rule out, and a reader could take them for expected values.

I'll remove the two asides and rewrap the sentences, leaving every asserted figure as it is. That is 25 kNm, 29.503 kNm, 0.8474 and 0.8119 in the first comment. In the second it is 126 kNm and the IPE 270/300/330 moduli, capacities and ratios. The test bodies don't change, so there is nothing new to pin down.